When a saved card collection is loaded while a card is already in memory, such as on a reload, that card ends up with its old count plus one instead of the saved count. Reloading should restore each card to exactly the saved count, just as a fresh load does.

In the load loop inside card::Database, each key from the saved data is looked up. When pCurCard is null, a new CardInstance is built from keys[x] and values[x], so the saved copy count is used. When the card is already present, the code only calls pCurCard.AddAnotherCopy(), and values[x] is ignored. A reload therefore drifts: the in-memory count goes up by one each time, and the saved count is never applied. The comment even records this as intended, so the comment has to change along with the behaviour.

I could look for a setter for the count on the existing instance, but I'm not sure one exists. Replacing the map entry with a new CardInstance is the clearer option. It reuses pCurCard.UniqueInstanceID() and pCurCard.GetEquip(), so the card keeps its slot and equip state and only takes the saved count. Anything else that holds a reference to the old instance should probably be checked, because it will go stale. A test should load a collection, change a count, reload, and assert that both the count and the instance ID match the saved data.